When the combat-point leaderboard changes on the server while it is being listened to, GetLeaderBoard's list keeps growing. Old entries stay, and every update appends the whole top set again. The list should be rebuilt on each update so that it holds only the current ranking, each entry once.

GetLeaderBoard subscribes a ValueChanged handler to the leaderboard query, which is ordered by combatPoint and limited to the last 50. It then returns the leaderBoards list right away, while the list is still empty. ValueChanged fires with the whole current snapshot every time the data changes, not only once. The handler appends each child to leaderBoards and never empties it first, so after a second event the list holds duplicates and stale rows. The doc comment also says only that the list is filled when the ValueChanged handler runs, not that it is filled anew on each event.

The fix is to clear leaderBoards in the handler on each event. The clear goes after the DatabaseError early return, so an error leaves the last good list in place. A missing or empty snapshot then correctly leaves the list empty. I also need to update the summary comment to say the list is filled anew on each event. RankPopup and PvPPopup have the same append-only pattern and get the same clear in their handlers. A test should change the data while the list is live and check that the count matches the snapshot, with no duplicates.